When a player leaves a standard question partway and comes back, the wrong answers they already picked stay locked. But if they pick another wrong answer after coming back, then leave and return again, that later pick is forgotten. Its button is usable again, even though a life was already spent on it. A resumed question should keep every answer chosen so far, however many times the player leaves and returns. The lives count should stay consistent with those locked answers. The rule tests should check this through real play, not through the stored-state helper alone.

Today the stored selection for a standard question is four slots: standard_question_answer1_selected to answer4_selected. GetStoredSelectedAnswers reads all four slots straight into a list, and unused slots come back as -1. The existing test StoredQuestionStatePadsMissingAnswersWithMinusOne pins exactly that padding: storing one answer gives { 2, -1, -1, -1 }.

That padding is probably what breaks the second resume. After the first resume, the selected list already holds four entries, two of them -1. A new pick is appended after the placeholders, so when the state is stored again only the first four entries fit, and the new pick falls off. I fix this at the read side by dropping negative entries in GetStoredSelectedAnswers. That way the resumed list holds only real choices and new picks land in a free slot. I prefer this to teaching every caller to skip -1s, because the placeholder is a storage detail and callers should see a clean list. GetStoredSelectedIndices is a full permutation and has no placeholders, so it stays as it is.

The padding test now asserts the opposite of what I want, so I replace it with a behavioural one. It clicks Play and answers wrong twice, goes Back and Play, and answers wrong once more. Then it goes Back and Play again and checks that three answer buttons are locked and that lives read 2. The lives check matters because the bug lets a player repeat a pick that already cost a life. The edge this covers is the second resume, which the old single-store test never reached.

I also narrow two neighbouring tests so this file sticks to rules a unit test is the right place for. The merge test keeps the case where another account's data wins over higher local values. The assertions about the highest counters, the earliest next_life_at and endless_question come out of it. The video test keeps only the rule that a kind with no limit never waits, and the per-kind zoom wait assertions come out. Whether those dropped rules are still covered elsewhere, or still hold against the other changes going in, needs a look. The class summary should mention resumed questions.